A comment in the ambient segment bake writer points readers to "Line 339" for the step that rebuilds the manifest after the bake. That line number is probably already stale, and it will go wrong again whenever the file is edited. The comment should describe the post-bake rebuild so readers can find it whatever the file's layout.

The bake writer first materializes the clean base inputs with SceneDirectorAmbientSegmentMaterializer.MaterializeCleanBaseInputs. It then calls SceneDirectorAmbientSegmentBakePlanner.Build again and passes the result to SceneDirectorAmbientSegmentBakeService.Bake. Right after that it builds the manifest from the same segment and render plans. The comment explaining this says "Line 339 rebuilds once more after the bake", which ties the explanation to a hard-coded position. Any edit that adds or removes lines above that point makes the reference wrong. I haven't checked whether the rebuild still sits at that line.

The fix is to replace the line number with a description of what happens: the manifest is built again after the bake, so its ready counts reflect the outputs just produced. I could try to correct the number instead, but that would drift again. The rest of the comment and all the code stay the same. Since only a comment changes, there is nothing new for a test to pin down.